In this store class the names don't say what things are, and that makes the code hard to read and maintain. The helper that escapes parameters before they go onto the SEM handler command line is spelled "Excape…" rather than "Escape…". The local that holds the backslash used to build temp output file paths is called "nowprocess", which says nothing about what it does. I'd like these names to match what the code does. Behaviour must stay exactly the same: the same command-line arguments, the same temp file paths, the same log output.

Right now two methods in this store build a temp output file path the same way. They take vSDDInfo.TempDirectoryPath, append a local string called nowprocess that holds "\\", and then append Path.GetRandomFileName() followed by a yyyyMMddHHmmss timestamp. The name nowprocess has nothing to do with the value, which is only a path separator. Anyone reading the code has to check the literal to see what it is for. Renaming it to pathSeparator makes the concatenation readable, and the resulting outFileName stays exactly as it is.

The other misleading name is the private static helper ExcapeParameterForCommand. It is a typo for "Escape". Its remarks document how parameters are escaped before they are wrapped in quotes for the SEM handler process. The callers are RenameSEM argument building (the new top title plus each old/new pair in subNameDict), the ChangeCommentSEM argument building for comment and name, and the GetIGAFromSEM argument string for partsName and instanceName. I want the method named EscapeParameterForCommand and every call site updated to that name. The body of the helper and the format strings stay untouched, so the generated argument strings are identical.

I thought about a bigger cleanup. Both temp-path blocks are nearly copies of each other, and Path.Combine is already used elsewhere in this class for the handler executable. Folding the separator into Path.Combine or pulling the block into a shared method would be tidier. But Path.Combine does not behave the same as plain concatenation when TempDirectoryPath already ends with a separator or is empty, so that would be a behaviour change hidden inside a rename. I'm keeping this strictly to names. Any restructuring can happen separately, where its edge cases get proper attention.

The helper is static and private as far as its declaration goes. I should still search the project for any other reference to ExcapeParameterForCommand, in case something reaches it through reflection or a partial class, before I rely on the compiler alone. The debug log lines that print outFileName ("Path.GetRandomFileName 114 START" and "115 START") keep their text, so anyone grepping logs is unaffected. Other files in the same effort get similar treatment: misleading locals renamed to say what they hold, and redundant object casts dropped. That keeps the style consistent across the store layer, and each of those edits should also leave behaviour the same.

I have to be careful to rename nowprocess in both methods and not only one. Each occurrence is local to its own method, so a half-done rename would still compile in the other method and would go unnoticed. After the edit, a build tells me whether any call to the old helper name is left.

For tests, the useful thing to pin down is that the argument strings sent to the SEM handler do not change. If there is a way to capture ProcessStartInfo.Arguments for RenameSEM, ChangeCommentSEM and GetIGAFromSEM, I'd feed inputs that need escaping (embedded quotes, trailing backslashes, empty or null strings) and compare against known expected strings. A direct test of EscapeParameterForCommand on those same inputs would also protect the helper itself. For the temp path, a check that outFileName starts with TempDirectoryPath followed by a single backslash is enough.